When a vehicle is saved during an inventory check, nothing in the test suite proves that the device's last GPS fix travels with it to the back office. Yard staff rely on those coordinates to find vehicles on the lot, so a missing or stale position is a real operational problem. I want coverage that drives the real geolocation listener from a known recorded track and confirms that the saved inventory-check vehicle record carries that latitude, longitude and a GPS time. Other tests must still see a clean location service afterwards.

The inventory-check tests already cover searching, selecting a check and saving checks, including validation such as the 2101 error for a missing description. None of them looks at location data. The save path for an individual vehicle, ExecuteSaveInventoryCheckVehicle, probably reads the position from the IGeolocationManager registered in the TinyIoC container. That is the behaviour I want to pin down end to end, against the fake back office store.

To get a real fix I go through the same pieces the app uses instead of stubbing the manager. I write a one-line track file into the folder named by RANGER_DATA_FOLDER and point RANGER_GPS_TRACK at it. Then I start an AndroidHost and resolve the registered IGeolocationManager. The default minimum time between position changes is probably too long for a test, so I cast to GeolocationManager and lower MinimumTimeForPositionChanged to 100 milliseconds. I start listening and use TestEnvironment.WaitFor until LastPosition is non-null. Then I stop listening, so the save can only use the stored last fix and not a live update. This means the test checks that the save uses the last known position, not a fresh read.

Next I select the single search result as the current check and save a vehicle with JobID 504 on lot 31, row A, slot 1. I then read the last entry in the "inventoryCheckVehicles" collection. The assertions compare Latitude and Longitude as strings ("32.776900" and "-96.796800"), which pins the formatting the back office receives as well as the values. I also check JobID, so I know I am looking at the right record. For GpsTime I only check that it is not empty, because the exact timestamp depends on when the fix arrived.

Cleanup matters because the container is shared across tests. In a finally block I clear RANGER_GPS_TRACK and register a fresh GeolocationManager. That way the shortened interval and the cached LastPosition cannot leak into later tests. The new usings are Android.App, the BririDex geolocation namespaces and TinyIoC. No production code changes with this test. If the assertion fails, the fix belongs in the save path, not here.